The tests that need a second player each carry their own way of starting player.dll as a separate process on the harness's server, feeding it commands and reading back its screen. The find-opponent tests keep a private copy with its own polling, timeouts and address mapping. The game-play tests have their own frame-pacing loop. The copies drift apart, and fixes made in one never reach the others. The find-opponent tests should drive the second player the same way the other multi-player tests do, through one shared opponent and one shared way of pacing frames.

Today FindPlayerTests has a private nested Child class. It writes a temporary prefs file and calls h.MapAddress() in the test process. It then starts "dotnet player.dll" with the base directory as the working directory, passes PLAYERPREFS_FILE and DEVICE_ID, and logs in with "wait 2" and "click CallLoginQuest". Show() sends "show" and "end", then takes lines from a BlockingCollection until "? end", waiting up to 30000 ms for each line. Until() calls Show() up to 150 times with a 200 ms sleep between calls. ToToronto() clicks through to the Toronto table and waits for the "== scene" header. The game-play tests already drive their second player, bob, through an Until(h, predicate) that takes the harness, and they keep their own static Live loop that runs PlayerLoop.Frame() at frameSeconds pace. So there are two ways of doing the same job, and their timing behaves differently.

One difference matters beyond tidiness. Child.Until only sleeps; it never advances this process's frames. While the test waits on the child, the local player stands still. That happens to work in the find-player flows, but it is a trap for the next test that needs both sides moving at once. There is also the address mapping. Child relies on MapAddress in the parent and, probably, on the child inheriting that mapping somehow. The shared Opponent instead gives the child the mapping from the fixed server address to h.server.HttpPort through the WWW_URL_MAP environment variable. It also starts player.dll by its full path rather than by working directory.

I will move the Live loop onto Harness as a public method, so both Opponent.Until and the game-play tests call h.Live. That removes the static copy in the game-play file and its Stopwatch using. Then I will delete Child from FindPlayerTests and use the Opponent class with "device-b" at the three places that build one, dropping the using directives that only Child needed. The alternative is to keep Child and only fix its Until. I reject it because the two reading schemes differ in subtle ways. Child reads until a fixed "? end" line, while Opponent uses numbered marks and clears its buffer on each read, so an old end marker can never be mistaken for a fresh one.

The one assertion that read the child's screen becomes b.Screen instead of b.Show(). Screen returns the text before the mark, which is what Show returned before the "? end" line, so Assert.Contains on the "stvMessage: " welcome line should behave the same. There is an edge here, though. Screen gives up after 10 seconds and returns an empty string, where Show waited up to 30 s per line. A slow child therefore now fails the Contains check rather than hanging.

The find-player tests still call b.ToToronto() and b.ToToronto("GamePlayVirUserComputerScene"). The shared class has to offer that step with the same optional scene name, waiting for FrameMenu first and then for the "== scene" header. I still need to check that it does, and whether it paces frames through the harness. If it takes no harness, it must keep a reference from construction. Opponent's default device is "device-2", so I pass "device-b" explicitly to keep these tests' devices unchanged.

For verification, the three find-player tests should pass unchanged in what they assert. That covers the host being seat 2 when the waiting guest is joined, the welcome message appearing on the opponent's screen, and the fall-through to the virtual-user scene when VirtualWait is 1. The game-play tests should keep passing with h.Live in place of their private loop.